The state generator's tree module (ArbreEtat) and consultation module (ConsultationEtat) each have their own ParamCaracteristiqueEtat type. The two describe the same thing: a characteristic of a state version, with its property, enum type, standard value, domain value, whether it can be modified for the domain, and a grouping title. Because there are two types, data cannot be passed between the tree and consultation screens without copying or converting it. There should be one shared characteristic type at the GenerateurEtats level, and both screens' entity views should work against it.

In ParamVersionEtatView, the static collection descriptors CaracteristiqueEtatProperty and GenerationEtatProperty are EntityListProperty instances. Their generic arguments are ParamVersionEtat and ParamVersionEtatView as owner, and ArbreEtat.ParamCaracteristiqueEtat and ParamCaracteristiqueEtatView as item. The item entity is therefore fixed to the copy that lives in the ArbreEtat namespace. ConsultationEtat has its own ParamCaracteristiqueEtat, so a characteristic taken from one screen cannot be used by the other without a mapping step. I want one data-contract class, ParamCaracteristiqueEtat, in the parent GenerateurEtats namespace. It will carry ProprieteCaracteristique, TypeEnum, EstModifiablePourDomaine, ValeurStandard, ValeurDomaine and TitreRegroupement.

One alternative is a mapping layer between the two existing types. That keeps the duplication and adds code that must be kept in sync. Another is to make one screen's namespace reference the other's type, which links two sibling modules in a way that makes little sense. Moving the type up to the common GenerateurEtats namespace is the cleaner choice, and the view layer then only needs its generic arguments retargeted. In this file I only change the item-entity argument from ArbreEtat.ParamCaracteristiqueEtat to GenerateurEtats.ParamCaracteristiqueEtat in both the declared type and the constructor call. The owner stays ArbreEtat.ParamVersionEtat, and the item view stays ParamCaracteristiqueEtatView, resolved in the ArbreEtat namespace. The property name strings "CaracteristiqueEtat" and "GenerationEtat" also stay as they are.

The same change has to happen wherever the old type is named. ParamCaracteristiqueEtatView in ArbreEtat must derive from EntityViewBase of the shared type. Its instance property and value properties (EstModifiablePourDomaine, ProprieteCaracteristique, and the rest) need their first generic argument switched. The ConsultationEtat view gets the same treatment. Since these files carry GeneratedCode attributes from EntityViewCodeDomGenerator, the generator's source model probably has to point at the new type as well, or the next regeneration will put the old namespace back. The old per-namespace ParamCaracteristiqueEtat classes and any code that builds or reads them still need a look, then deletion or redirection. The service contracts that return these objects also need checking.

One edge case is EstModifiablePourDomaine. The shared class declares it as a plain bool, but the view properties expose it as Nullable<bool>. I need to confirm the view plumbing accepts a non-nullable source, or the binding may behave differently than before. Serialization is another: the new class is a DataContract in a different namespace, so its data-contract namespace may differ from the old classes'. Any client and service that exchange these objects have to be updated together. The ProprieteCaracteristique, ValeurStandard and ValeurDomaine properties are typed as object, so the actual enum values must survive serialization. TypeEnum is there to tell consumers which enum the value belongs to.

A test should check that CaracteristiqueEtatProperty and GenerationEtatProperty resolve their item entity as the shared GenerateurEtats.ParamCaracteristiqueEtat. It should also check that a ParamVersionEtatView can list characteristics built once and shown in both the tree and consultation views, with every field including TitreRegroupement read correctly. A serialization round-trip of the shared class that keeps an enum value in ProprieteCaracteristique would also be worth having.